Clean up some small readability problems in the job position app service, and in the similar list methods across the HRMS app services. The joined query in the paged list is named as if it were already ordered and paged, which misleads anyone reading it. A null-conditional access sits inside a block that has just checked for null. Plain string constants are written as interpolated strings with no placeholders. Behaviour, SQL, sorting and paging must stay exactly the same. Only the intent of the code should be easier to read and review.

In the job position service the list method builds a LINQ join over the job positions and the department and employment type queryables, then projects the result. It stores that query in `pageOrderedQueryable`. Nothing in it is ordered or paged at that point. The ordering by `sortKey` and the `PageBy(input.SkipCount, input.MaxResultCount)` call happen later, inside the `ToListAsync` call. `CountAsync` runs on the same variable, and the comment there stresses that the count covers the joined rows. The name suggests the count is taken after paging, so it works against the comment. I'll rename the variable to `joinedQuery` and use it at both call sites. The sibling services get the same treatment: `query1` becomes `joinedQuery` or `row`, `query2` and `advancebalk` become `pagedQuery` and `advanceBulk`, and itemCount becomes totalCount.

The other two changes are purely cosmetic. In the detail path, `department?.Title` sits inside `if (department is not null)`, so the `?.` only suggests a null case that can't happen there. Plain `department.Title` says the same thing honestly. In `NormalizeSorting`, each fallback returns `$"jobPosition.Name"`. That is an interpolated string with no holes, so I'll drop the `$`. The interpolation that builds `jobPosition.{property.Name}{direction}` stays as it is. I'm deliberately not rewriting `NormalizeSorting` itself. It already matches the property case-insensitively through reflection and emits the declared property name. It falls back to Name on a malformed token count, an unknown property, or a bad direction. That logic works and is out of scope.

There is one edge case with the AdvanceBulk rename. `NormalizeSorting` there produces dynamic LINQ strings prefixed with the anonymous-type member name. Renaming the range variable to `advanceBulk` changes that member name, so the sort prefix has to change with it, to "advanceBulk.Id" and "advanceBulk.{sorting}". Otherwise dynamic OrderBy fails at runtime. I also have to keep `x.advanceBulk` consistent in the mapping lambda. The job position service's sort strings use `jobPosition.`, which still matches the range variable, so nothing changes there.

Tests should pin down the behaviour rather than the names. The job position list should return the same totalCount and the same ordered page for a default sort, a mixed-case property with "desc", and an invalid sort that falls back to Name. For AdvanceBulks, an explicit sorting value and an empty one should both still execute without a dynamic LINQ parse error, since that is where the rename could break something.